Under Mono, editing a date cell in a grid's calendar column does not show the calendar editor; a plain text box takes its place. The date column should edit through the calendar picker on Mono as it does on .NET, so apps built on the library work on both runtimes.

Today InitializeEditingControl in the calendar cell always calls base.InitializeEditingControl before it casts the grid's editing control to CalendarEditingControl and sets its value. On .NET the grid has already built the editing control from EditType, and the base text box cell's setup just configures it. Under Mono, though, the text box cell's setup puts its own text box into the grid as the editing control, so the CalendarEditingControl is replaced. I plan to skip the base call only when the Mono.Runtime type is present, and keep the .NET path as it is. Overriding EditType or inheriting from another cell type would touch behaviour on both runtimes, which I want to avoid.

When the base call is skipped, whatever it set up, probably the style and the initial formatted value, is lost under Mono. I still need to check that the rest of the method covers the date value. A test on Mono should start an edit on a date cell and assert that EditingControl is a CalendarEditingControl holding the cell's date.